The admin page's region filter no longer builds: the shared StalcraftRegion type now calls its empty value Unknown and offers All directly. The page still uses the old None value and the AllRegions helper. It should compile again and keep its current filtering behaviour.

The page uses StalcraftRegion.None in two places. OnRegionsChanged widens an empty selection to StalcraftRegionExtensions.AllRegions before comparing it with the current filter, so an unchanged value skips navigation. The parameter-parsing code falls back to None when TryParseQueryStringValue fails. Other pages (the clans list, RegionFactionClanStatsGrid, the stats component) are moving from None to Unknown in the same way, and the characters page is moving to new sort and timestamp names. I'll follow the same mapping here: Unknown replaces None, and StalcraftRegion.All replaces AllRegions, as the clans page already does. I should confirm that All covers the same four regions AllRegions did.

The deliberate asymmetry has to stay. An empty selection in OnRegionsChanged becomes All. A missing or unparsable query value becomes the empty value, now Unknown. A test should pin down three things: selecting no regions navigates with All, an unchanged selection causes no navigation, and a bad regions query leaves the filter at Unknown.